The import service calls ToString() on values that are already strings, for example the Siips_Base and Siips_Tech fields taken from split file lines, and the SA number in the shared-charges insert. These calls are noise that static analysis flags. Remove them without changing behaviour.

In the F06 parsing, tabChampLigne is indexed to get the fields of the split line. Siips_Base and Siips_Tech are assigned only in the branch where string.IsNullOrEmpty on that same element has passed. The elements are strings, so calling ToString() on them just returns the same instance and adds nothing. The same pattern appears in the shared-charges insert, where cc.numSA is checked for null and then converted with ToString() before being passed to ProtegerValeurSql. Dropping that call presumably compiles only because numSA is a string too, but I should still confirm its declared type.

The fix is to drop the redundant calls, not to add Trim or other normalisation, because the goal is zero behaviour change. Null handling is unchanged: each use is already guarded, by IsNullOrEmpty or by the null check on numSA. I'll also look for other redundant ToString calls on string values in this service. A test should confirm that parsed Siips values and the generated insert SQL come out exactly as before.